A damper placed between two nodes that share no element, such as beam nodes 9 and 56, gives a different response with the skyline solver than with ICCG. Both solvers should agree for any damper connection. Right now a model with such a damper yields wrong displacements under the skyline form.

The skyline profile builder walks each renumbered node KR. It finds KD, the lowest renumbered node that shares an element or a spring with it, and then K3, the first equation number from KD onwards. It searches element connectivity and then the KPspring pairs, but it never looks at KPdamp. A damper joining two nodes that no element or spring links adds a coupling term to the assembled matrix outside the computed column heights. The skyline storage has no slot for that term, so it is probably dropped or misplaced, and the skyline result drifts from ICCG.

The neatest fix is to reuse the spring search. I extend its range to Nspring + Ndamp and pick the pair from KPspring or from KPdamp(J1 - Nspring) by index, so the existing I = KV and J > 0 handling covers dampers too. If both counts are zero the block is still skipped. I also update the doc comment to mention dampers. A test should run the beam with a damper between nodes 9 and 56 and assert that the max δZ matches between the ICCG and skyline solvers. Plain CG is not suitable as the reference here, because it cannot converge on this system within Neff iterations.